The experience progress shown for lunjian player info is nearly always zero. It only jumps to full when the player reaches the next level's threshold, and it can crash when the current and next level thresholds are equal. The bar should show actual partial progress and cope with a flat or maxed level.

Both places that parse lunjian player info compute expScale as (exp - nowLvlExp) / (nextLvlExp - nowLvlExp). Since the operands are ints read with readInt, this is integer division. Any progress short of the next threshold truncates to 0, so the fraction is lost before it is stored in expScale. When nextLvlExp equals nowLvlExp, which probably happens at the max level, the divisor is zero and integer division throws.

I cast the numerator to float so the division keeps its fractional part. I also guard the equal-thresholds case by returning 1f, which treats a zero-width level as full. Guarding before the division is cleaner than catching the exception. The same expression appears in two parsing paths, and both need the identical fix so they agree. A test should check that mid-level exp gives a value between 0 and 1, and that equal thresholds give 1 without throwing.